The image tool has several faults. The vertical fade is computed from the image width and walks the pixels with the counters swapped, so it fades the wrong band on any non-square picture. Each fade step leaks the previous preview bitmap. An image opened from disk stays locked. Saving as ".PNG" in upper case writes nothing. A failed read from the clipboard can leave the clipboard open. The clipboard image can be left pointing at a disposed stream. A failed export to the slide fails silently. Each of these should work correctly or report the failure to the user.

In vertical mode, q is `D * 0.01f * bmp.Width`. The outer loop runs to width and the inner loop runs to height. The pointer `prow` moves through memory row by row, so the outer counter `i` is really counting rows. Once the loops are swapped, the `i < q` test is checking a row index against a length taken from the width. A wide image then fades too many rows, and a tall one fades too few. The fix is to take q from `bmp.Height`, run the outer loop over height and the inner loop over width. Then `i` is the row, and rows with `i < q` get alpha scaled by i/q. When D is 0, q is 0, no row meets `i < q`, and the division never runs. That guard is unchanged.

All three fade modes assign `(Image)bmp.Clone()` to `pictureBox1.Image` and drop whatever the picture box held before. Moving the slider creates many clones, and none of them is disposed. I'll keep a reference to the image being replaced and dispose it after the swap, but only when it is not `this.img`. The first preview replaces the base image itself, and disposing that would break every later fade. The reference can also be null, so the call needs a null-conditional.

For the clipboard path, the old comment says the stream has to stay open while the image is in use, yet `ms` is disposed at the end of its using block. I'll give `Image.FromStream` a fresh `MemoryStream` built from `ms.ToArray()`, so the image owns its data. `CloseClipboard` only runs if nothing before it throws. A bad `Metafile` or a failing `Clipboard.GetData` would leave the clipboard held, so the read goes into a try with `CloseClipboard` in the finally. The Mono fallback, which reads the "PNG" format when there is no EMF, stays as it is.

Opening a file uses `Image.FromFile`, which locks the file for as long as the image lives. That means the user cannot save over the picture they just opened. Reading the file with `File.ReadAllBytes` into a memory stream removes the lock, and the stream stays alive with the image. When saving, the extension is compared case-sensitively against ".png" and the other lowercase strings. An upper-case name matches no branch, and according to the existing comment Explorer still opens. Lower-casing the extension before comparing fixes that without touching each branch. The export catch block is currently empty, so I'll show "导出到幻灯片失败" there instead of hiding the failure.

Another file needs a related change. The `FormPlus(IContainer)` constructor calls `InitializeComponent` directly, so it skips whatever the parameterless constructor sets up. According to the note I'm leaving, that includes the panels, the frame and the size. Chaining it to `this()` and keeping only `container.Add(this)` gives designer-created forms the same setup. I still need to check that nothing else relies on the old path.

Tests should cover a vertical fade on a non-square bitmap, checking that rows with `i < q` have their alpha scaled by i/q and that later rows are untouched. They should also check that repeated fades never dispose `this.img` and that the earlier previews are released. A file opened through the dialog should be writable afterwards. Saving to "x.PNG" should produce a PNG. A clipboard read that throws should still release the clipboard. A failed export should show the message.